In the Bezel command, choosing Cutouts=Yes twice leaves the cutter's profile drawn in the viewport. It stays there even after the bezel and the gem are deleted, so the view never returns to a clean state. Turning the cutter on more than once should still leave exactly one drawing of it, which goes away with the command. A cutter that can't be built should not break the command.

The enable setter subscribes DisplayPipelineOnPostDrawObjects to DisplayPipeline.PostDrawObjects each time it gets true. It unsubscribes only on false. A second Cutouts=Yes therefore adds the handler a second time, and the single later detach removes only one copy. The other copy keeps drawing the cutter after the objects are gone. The other setter that attaches on true has the same flaw. My plan is to always unsubscribe first and then subscribe only when enabling. Removing a handler that isn't attached does nothing in .NET, so this is harmless on a first call. It also keeps the detach before the handle checks, so a copy without handles still lets go of the handler.

While here, I'll harden two nearby places. The _parameters setter calls GumballOnPlaneUpdate and UpdateGumball without checking the handles. It should return early when _gumballOnPlane, _gumballX or _gumballY is null, the way the enable path already does. PerformSweep can return null or an empty array, and bs[0] would then throw, so the method should return in that case. The test should run Bezel with Cutouts=Yes twice, delete the bezel and the gem, and assert that the view matches the empty one taken before.